The grid setup code that adds the "controlWay" combo-box column (the lane right-of-way / 管制方式 column) builds its cell template in a local variable named `csidebay`. That name suggests a side-bay setting and has nothing to do with lane control, so anyone reading or maintaining the column setup is misled about what the cell holds. The same block appears in two places in this file. Please give the variable a name that matches the column it serves, in both places, without changing any visible behaviour: the items, header text, display/value binding and column position must stay exactly as they are.

There are two nearly identical blocks in this file. Each runs only when `dgv` has no "controlWay" column yet. Each creates a `DataGridViewComboBoxColumn` named `cmb_controlWay` and a `DataGridViewComboBoxCell` held in a local called `csidebay`. The cell gets four `ComboData` items, which are Chinese labels when `userUICulture` is "zh-TW" and English labels otherwise. The header text is set to "管制方式" or "Right-of-Way", the cell's `DisplayMember` and `ValueMember` are set to "Display" and "Value", and the cell becomes the column's `CellTemplate`. The column is then inserted at index 3.

The only problem is the local's name. `csidebay` reads as "combo for side bay". Nothing in these blocks is about side bays; the items are lane-control options such as exclusive lane, reserved lane and non-restricted lane. Why it ended up with that name is unclear. It may have been copied from a side-bay column elsewhere, but I won't assume that. Either way, it makes the controlWay setup look like it belongs to another column, which invites mistakes when someone edits one block or searches for side-bay handling.

I'll rename it to `cellControlWay` in both blocks. That pairs naturally with `cmb_controlWay` and says what it is: the cell template for the controlWay column. The variable is local to each block, so the rename cannot reach outside those scopes. A narrow rename keeps the risk close to zero.

The code invites bigger moves. I could merge the two duplicated blocks into one shared helper, or pull the localized strings into resources. I'm deliberately not doing either now. Either would change structure and could shift behaviour, for example by forcing identical ordering or culture handling in both callers. It would also make this change harder to review. Those are worth doing later as their own changes.

I need to be careful about a few details. I'll update every use of the local in each block: the eight `Items.Add` calls, `DisplayMember`, `ValueMember` and the `CellTemplate` assignment. Missing one would fail to compile rather than misbehave, because the old name would no longer be declared. I'll leave the item strings, the header text and the insert index untouched. I'll also check whether some other `csidebay` exists in the file, for example a real side-bay column elsewhere. If one does, my edits must stay inside these two `if` scopes so its code is left alone. Nothing outside these blocks should need to change, since the name was never visible beyond them.

For testing, the useful check is that behaviour is unchanged. After the setup method runs against an empty grid, there should be one column at index 3 whose `CellTemplate` is a combo cell with four items in the same order. Its `DisplayMember` should be "Display" and its `ValueMember` "Value". The header should be "Right-of-Way" when the culture is not "zh-TW" and "管制方式" when it is. Running setup a second time on the same grid should not add another column, as long as the `Contains("controlWay")` check finds the existing one. Whether it does depends on how the column's name is set, which is worth confirming.